The test classes for the back-office pages still carry planning labels in their comments. The class summary for the delivery pages under /Admin/alvedor/Order/ opens with "Issue 14 (admin-delivery):". Its section headers run from "1." to "7.". Other test files repeat the pattern, sometimes with several sections all numbered "1.". To a reader these labels point at nothing and make the order look meaningful when it is not. The comments should describe only the pages and behaviours under test, so the suite reads on its own. No test behaviour should change.

The delivery test class has an XML summary that begins "Issue 14 (admin-delivery): the back-office pages under /Admin/alvedor/Order/ for logistics companies…". Its section comments are numbered. Logistics companies is 1, then post types, post templates, the return address, order comment templates and source messages, and banks is 7. Those numbers and the issue tag come from how the work was planned. They mean nothing inside the code. The sibling order tests show how this decays: six sections there are all labelled "1.", and the Ajax handler tests carry an "Issue 29" inside a test body. The labels invite a reader to look for a tracker that explains them and suggest an ordering that does not exist.

The fix is to drop the tag and the numbers and keep the rest of each comment as it is. The summary then starts with "The back-office pages under /Admin/alvedor/Order/…". Each header becomes something like "---- Logistics companies: list, add, edit ----". I considered renumbering the sections consistently instead. That would only bring the problem back the next time a section is added or moved, and the description already names what each block covers. Adding a link to a tracker in place of the tag would make the comments depend on something outside the code, which is the thing I want to avoid.

The same clean-up goes across the other back-office test files so they all read the same way. That covers the order, catalogue, reports, promotions and Ajax handler tests. In the order tests one summary also refers to the checkout as "077 makesure", an internal label. Naming the page, MakeSure.aspx, says the same thing clearly. In the Ajax handler test the inline comment loses "Issue 29:" but keeps its sentence about the row that fills the page. I also need to search the rest of the test project for any leftover "Issue N" prefixes or numbered headers so nothing is missed.

Only comments and XML docs change. The test method names, the Repeater1 id regex helper, the SQL and the assertions stay the same. No new test is needed and none should change behaviour. The existing suite should pass unchanged, and a build confirms the XML doc comments are still well formed. A final search for "Issue " in comment text should come back empty.